A case saved on a German machine, with language de-DE and decimal commas in its parameter values, is not read back correctly when run from the command line. Its values are written in whatever culture the running machine uses, and may be misread. Such a case should be read in its own language, give the same results as the English case, and be saved again in de-DE.

Today createParameterAttributes writes currentValue with a bare mParamValue.ToString, so it uses the thread's current culture. Its comment says readParamInputAttributes parses the value with the case culture, and that the two must agree. Nothing makes them agree. Reading has a second gap: when AbstractModel loads its input, it goes straight to readParamNode and readModelElements. I don't see the case language being applied first, so the parameters are probably parsed before the case culture reflects the file's language attribute. The fix is to call readLanguage before readParamNode, and to write currentValue with getCorrosionCase.getCultureInfo, so reading and writing both use the case culture.

I could write values in the invariant culture instead. That breaks the reader's contract of parsing in the case culture, and files already written in a comma culture would no longer load. Keeping the case culture on both sides is the smaller and consistent fix. The test builds a de-DE case by converting every value that parses in the invariant culture to German formatting, and selects German through CASE_LANGUAGE. It runs this case and the English one. It then checks three things: the saved model's language is still de-DE, Pipe Roughness parses in de as 4.5E-05, and Corrosion Rate matches the English case to 9 decimal places.